In the player grenade thrower, a couple of variable names are misleading. The spawn point for a thrown grenade is stored in a variable named as if it were a direction, and the grenade count parameter has a meaningless name. Readers can easily misread the throw logic. Rename these for clarity with no change in behaviour.

In ThrowGrenade, the code picks pointLeft.position or pointRight.position depending on whether guy.Direction.x is negative. It stores that in a Vector2 called dir and passes it to PoolManager.Instance.Pull as the spawn location. The value is a world position, not a direction. That is confusing right next to guy.Direction, and it is probably separate from whatever direction the Rigidbody2D is later pushed in. OnTakeGrenades likewise takes an int named val that is simply the number of throws assigned to currentThrowCount. I'll name them position and count.

While renaming, I'll drop the explicit (Vector3) cast on the Pull argument. The implicit Vector2-to-Vector3 conversion yields the same value with z of 0, so the spawn point does not change. Nothing outside these method bodies refers to the local or the parameter name. Callers like the OnTakeGrenades(throwCount) call pass positionally and are unaffected.